The AI state classes keep the monster they control in a field called `m`. That name says nothing, and these files are full of it: switches on monster type, coroutine starts, state changes. A reader has to check each time what `m` refers to. I want the field in SetPositionState, and in the sibling AI states that use the same pattern, to have a descriptive name, so the state logic reads plainly. Behaviour must stay exactly the same. Only readability should change.

SetPositionState stores the MonsterView it gets from `p.GetComponent<MonsterView>()` in a private field `m`. The same field is used in several places. OnEnterAI uses it to set `enumState = AISTATE.RUN` and to start the RandomShoot coroutine. The per-frame update uses it when the monster is within 40 units of its target position, to call ActivatePlayerBound and to switch on `monsterType`. It hands off to PatrolState for ROAMING_SHOOT and CACTUS, StayShootState for STEADY_SHOOT, StayShootSpread for SPREAD_SHOOT, and StayShootLaser for LASER_SHOOT. A single letter is easy to miss in that switch, and it sits next to `parent`, `player` and `myShip`, which are all clearly named.

I'll rename the field to `monster` and change every use of it in the class. I'm not going to restructure the switch or merge its duplicate cases, even though ROAMING_SHOOT and CACTUS do the same thing. That would mix a behaviour review into a rename. The existing comment says that types with no case keep calling ActivatePlayerBound every frame, and that stays as it is. The same rename applies to SetPositionStateFacingPlayer, SetCactusSpawnPoint and RunState, which declare the same field. Doing them all together keeps the naming consistent. The field is private to each class, so nothing outside should break. It's still worth a quick search in case any other state class or coroutine refers to `m`.

Nothing about behaviour should change, so there's little new to test. Compiling the project confirms no stray `m` references are left. A quick play-test should show each monster type still reaching its position and moving into the same follow-up state as before.